When printing a run of pupils with both sides, 表 and then 裏, the job can end on the last pupil (ENDP) right after the 表 page, so that pupil's 裏 page is lost. The end-of-job test looks at the print-selection combo box rather than the switch that actually drives the 表/裏 alternation. The job should end on the last pupil only once every page it needs has been printed. A single-sided run, or a preview, should still stop as it does now. The sheet's labels, text, boxes, arcs and rules also need to be drawn in the same layout units as the rest of the page.

In the PrintPage handler, once KNN reaches ENDP in a real print run (SW2 = 0), the job ends when 印刷選択BT.SelectedIndex is 0. The page switching itself is driven by 印刷選択SW, 画面SW and H画面SW. The ElseIf that follows tests 印刷選択SW = 1 and 画面SW = 3 to move on to the other side. So the stop test and the paging logic read different state. With a two-sided selection, the last pupil can hit the early exit on the 表 page before the switch to 裏 ever happens. When the combo index and the switch disagree, whether the job stops on ENDP is decided by the wrong thing.

I want the test to read the same switches the paging uses. The job ends on ENDP when 印刷選択SW is 0, meaning single-sided and nothing more to do for this pupil. It also ends when the handler is past the 表 page (画面SW is not 3) and H画面SW is 0, meaning no page is pending. Otherwise it falls through to the existing page-switch branch, so the 裏 page of the last pupil still prints. Adding another combo-index case would be the other obvious fix, but that keeps two sources of truth. The switch is what the rest of the branch trusts, so the stop test should trust it too. I should check where 印刷選択SW is set from the combo box, to confirm every selection maps onto 0 or 1 the way I assume.

Preview is untouched. SW2 = 1 skips this block, and the existing else path still ends after one page and resets H画面SW to 0. A one-pupil run, where the start equals ENDP, goes through the same test and should give one page single-sided and two pages double-sided.

The sheet drawing needs helpers that work in layout units, where y counts up from the bottom. PKAN fits a string into MLEN, capped by SIZE0, with TYUOU of 0, 0.5 or 1 for left, centre or right. BAI scales the glyphs but not the advance. 固定文字印刷2 spreads a label so its last glyph ends at MLEN, with a style for bold or gothic. 四角円印刷 draws a rectangle, or an arc when J6 is positive, dotted when J0 is negative. 罫線印刷 draws a rule where J3 = -1 or J4 = -1 repeats the starting coordinate. All of them share one conversion: x divided by H254, page y taken as I2800 minus y times BAIRITU, divided by B254, less L300, with MAGX and MAGY added. Keeping that formula identical in every helper keeps text and rules aligned.

Several edge cases come out of this. Characters with Asc above 0 count as half width, and anything else counts as full width, so mixed kana, kanji and digits advance correctly. PKAN returns at once on an empty string. In 固定文字印刷2 a single full-width character gives HO - 1 = 0, which falls back to an advance of DTH rather than dividing by zero. In 四角円印刷, J0 of -1000 or less with no arc draws nothing, which lets a caller skip a box. In 罫線印刷, J0 below -99 gives a thin dash-dot-dot line. Every helper disposes its font or pen per call, so repeated pages do not leak handles.

Tests should pin down the page count. A two-sided run over N pupils should print 2N pages, including the 裏 page of pupil ENDP. A single-sided run should print N pages and stop on ENDP, and a preview should stay at one page. For the helpers, a right-aligned PKAN string should end at X1, a 固定文字印刷2 label should end at MLEN, and a horizontal rule with J4 omitted should keep the same page y at both ends.